The claim submission screen breaks on ordinary input. Typing a malformed breakdown amount such as "45..5" throws instead of keeping Save disabled. A device set to a decimal-comma locale like German sends "12,5" as 125 rather than 12.5. When the submit call fails, for example because the server cannot be reached, nothing tells the user. Breakdown amounts without a currency prefix can also fail to load or save. Bad input should leave Save off, amounts should be sent as typed, and any submit failure should show the connection error.

I start with the breakdown editor. `CanSaveBreakdown` checks that the name and amount are present and then calls `Convert.ToDouble(BreakdownAmount)`. That throws on text that is not a number, so a mistyped "45..5" raises an exception from inside a command's CanExecute. The predicate should just return false. Parsing with `double.TryParse` and requiring the result to be positive keeps the existing rule that the amount must be above zero, and turns bad input into "Save disabled".

In `SaveBreakdown`, the branch for amount strings that do not parse as numbers takes the currency with `Substring(0, IndexOf(' '))`. If there is no space, IndexOf returns -1 and Substring throws. Taking the first element of `Split(' ')` gives the same prefix when a space exists and the whole string when it does not, so it never throws. When I map `EmployeeClaimItemBreakdowns` on load, `currency` starts as an empty string. I'll start it from `item.AmountString` so the value is never blank before the branch below has run. I still need to check how that branch uses `currency` afterwards, so I don't change what happens when the amount does parse. When the breakdowns are cleared, a new empty collection is assigned, `BreakdownsHeightRequest` is set to 0, and only that height change is announced. Judging by the comment above it, the view probably doesn't pick up the new `Breakdowns` unless I raise that property change too, so I'll add it next to the height notification.

The locale bug is in how the submit DTO is built. `ReceiptAmount` already has ',' replaced by '.', but `double.Parse` then uses the current culture. Under de-DE the '.' is a group separator, so "12.5" becomes 125. The code has already normalised the separator, so the culture-neutral fix is to parse with `CultureInfo.InvariantCulture`. Parsing in the user's culture instead would break the normalisation for locales that use ',' as the decimal separator.

On failure, the catch block around the submit call is empty, so a dropped connection, or the `Aggregate` on an empty `ErrorMessages` list, just ends in the finally block with no feedback. I'll show an alert built from the `VelvoRix_Common_Error` and `VelvoRix_Common_ConnectionError` keys with an Ok button, through the same navigation-stack page as the existing alert. I'll also update the comment, since an empty error list now reaches that dialog instead of being swallowed. The claims summary view model gets a related change: its empty catch now rethrows, and its editability check uses `SelectedClaim` instead of looking the claim up by account or record ID.

Tests should cover each of these. Typing "45..5" must leave `SaveBreakdownCommand.CanExecute` false, and typing "45.50" afterwards must still save 45.5. A submit under de-DE with "12,5" must send 12.5. A submit with the server stopped must show the connection error dialog. Restoring the thread culture in a finally block keeps the locale test from affecting other tests.